The promotion expiry test in SniperTests is brittle. Its check of the absolute expiry time can fail depending on the machine's local time zone or timing, even when promotions expire correctly. The test should pass reliably everywhere and still verify expiry behaviour.

The test builds a promotion that expires a day ahead, one already past, and one with no date. It checks HasExpireDate and IsExpired for all three. It then asserts that ahead.ExpiresAtTime equals now.AddDays(1).ToLocalTime() within one second, and that TimeLeft is one day within two seconds. The absolute comparison is the fragile one. It depends on how ExpiresAtTime converts or labels the stored time and how that meets ToLocalTime on the test machine, probably its time zone and DateTime Kind. Its one-second window is also tighter than the two seconds allowed for TimeLeft.

I could rewrite the expected value to match whatever conversion ExpiresAtTime does. That would just mirror the implementation, though, and keep the test tied to the machine's clock settings. The TimeLeft assertion already pins the "one day ahead" meaning without depending on the time zone. So I will drop the absolute check and keep TimeLeft, the IsExpired and HasExpireDate checks, and the DateTime.MaxValue check for a promotion with no date. Whether ExpiresAtTime's conversion itself is right still needs a look elsewhere.